The private helper in AbstractPowerup that works out how far a powerup's lock has progressed has a misspelled, confusing name. Give it a clear, correctly spelled name so the cooldown code reads plainly and is easier to maintain and search. Behaviour must not change.

The coroutine that locks the powerup button loops while Time.time is below startTime + duration. On each frame it passes the value of CalcualtePercentat(startTime, duration) to CreatePercentBar, then yields WaitForEndOfFrame. The helper's name is misspelled, and the trailing "at" makes no sense. Anyone searching for a percent calculation would not find it. I am renaming it to CalculatePercent and leaving the formula untouched. That formula is (Time.time - startTime - duration) / 100f / (duration / 100f) * 100f + 100f, which could probably be simplified. Simplifying it would risk float differences, though, and this is meant to be a pure rename.

The method is private, so the only call to update should be the one inside the coroutine in this class. I still need to check that subclasses and reflection-style lookups such as SendMessage or Invoke don't refer to the old name. Because the behaviour is identical, no new test is needed. A build that compiles confirms that no direct call was missed.